Tapping a News@Noon notification while signed out does not reliably land on that notification's new articles once the user signs in. The app should open the new-articles page for those articles after login, and a test should cover this real entry path rather than building the page directly.

When the notification type is NEWSNOON, the home shell's constructor sets Detail to a NavigationPage wrapping PageLoader.GetPage. The caller then makes this shell the main page after construction, which replaces the Detail set inside the constructor. So the user ends up somewhere other than the new-articles page. Rather than reorder the caller, I'll queue the Detail assignment with Device.BeginInvokeOnMainThread so it runs after the shell is in place. The bar colours and PageTitle "NEWS @ NOON" stay as they are.

The existing news test only calls NewArticlesPage.CreatePage with a NanNotification, so it never exercised this path. I'll drop it in favour of a host-level test. That test sets LoaderPage to NEWSNOON and LoaderPageData to a payload with FreshArticles ["a3"], opens the app from the notification, and logs in. It then asserts that "Town hall on Friday" appears, that the current page is NewArticlesPage, and that GetArticles was posted with "a3". It must clear both variables afterwards so later tests start clean.